Once a player claims the day-7 gift in the seven-day reward menu, the day counter keeps climbing to 8 and past it. The cycle should start over at day 1 with no days marked claimed, so players can keep collecting daily gifts.

In seven_day, the claim path stores today's month and day, then does current_gift + 1 with nothing capping it, so after day 7 c_gift becomes 8 and the menu no longer matches any of the seven gifts. I want to wrap it there. When the increment passes 7, I set current_gift back to 1 and clear every is_reward entry, also writing "rewarded" + i to 0 in PlayerPrefs so the reset persists. Only then is c_gift saved. I loop over is_reward.Length rather than hard-coding seven keys so that every flag the array holds gets cleared. I also need to look at the tick display. The branch that turns on gou6 reads is_reward[6], but no seventh tick field exists, so gou6 stands for the day-6 claim and should read is_reward[5].

The menu test should start on a later month with c_gift at 7, rewarded1 set and zero apples, then click reward. It should expect 300 apples, c_gift back to 1 and rewarded1 cleared to 0.